Deselecting items in the manager panel's tree grid goes wrong when expanded items contain nested expanded children. The wrong rows end up deselected. Also, when every selected row is deselected, the grid keeps its old selection instead of clearing it. Both cases should behave correctly.

Today the code maps a tree item to a grid row index. It takes the item's top-level position and adds `item.Children.Count` for every expanded top-level item above it. That only counts direct children. If a child is itself expanded, its visible descendants are rows in the grid too, so the computed index falls short and the wrong row goes into the deselection set. I'll replace the direct count with a recursive helper, `CountExpandedChildren`, that counts each child and descends only into expanded children. The sibling routine in another file has the same flaw and gets the same fix, so both agree. The helper's body still needs writing, and it must not recurse into collapsed subtrees.

The second problem is the empty-result path. When `toBeSelected` has nothing left, the method just returns and the rows stay selected. Clearing the selection through `ManagerPanel.UnselectAll()` before returning matches what the user asked for. Tests should cover deselecting below a two-level expanded tree, deselecting below a collapsed nested item, and deselecting everything.